Several members that DataManager relies on have names that say nothing about their purpose: performanceLevel_0, Boolean_1, the WeaponData_0 and WeaponData_1 members of WeaponTableData, and String_0 and Int32_0/Int32_1 on WeaponIntelligenceCheckManager. Code that reads weapon costs, upgrade state or the "data loaded" flag is hard to follow and easy to get wrong, for example by picking the base entry where the upgraded one is meant. These members should have descriptive names across the project, with no change in behaviour, so the weapon and purchase logic can be read and maintained safely.

DataManager uses a handful of members whose names carry no meaning. The static Boolean_1 is the once-only guard for InitData: it is checked on entry and set to true only after every table is loaded, so a load that throws leaves it false. The public field performanceLevel_0 defaults to PerformanceLevel.Low and is compared with the device's current level to set isLowPerformance. On WeaponTableData, WeaponData_0 is the base entry (callers take its tableName and weaponType), while WeaponData_1 is the entry for the current upgrade state, the one whose cost, cost2 and weaponName drive purchases and asset loading. WeaponIntelligenceCheckManager exposes String_0, the suggested replacement's table name, along with Int32_0 and Int32_1 for its class and place in the list.

The trouble is that nothing in these names tells a reader which is which. In the weapon auto-change loop, cost totals, the premium-cost branch and the extra-pack count all read WeaponData_1, while the shop and menu code read WeaponData_0 for the table name and type. Keeping that straight means remembering a convention the names hide, and mixing them up would silently charge the base price or save upgrades under the wrong key. So I rename them to IsDataInitialized, minPerformanceLevel, BaseData, CurrentData and WeaponName, with WeaponClass and WeaponIndex for the integer pair. Because the same weapon-table members are also read in the shop upgrade menu, the shop show menu and MenuUIManager, those call sites change along with this file, as do the asset callback's name and error members.

I am keeping it to a pure rename rather than also tidying the logic around these members. The loop mixes weaponTableData.CurrentData.tableName for state reads with BaseData.tableName elsewhere, and it is tempting to unify them, but whether the two table names can ever differ needs its own look. Doing both at once would hide any behaviour change inside a large mechanical edit. Every comparison, cost formula and ordering stays as it is: isLowPerformance is still minPerformanceLevel greater than the current level, and the flag is still set last.

There are a few edge cases. minPerformanceLevel is a public field on a Unity singleton, so it is probably serialized. If any scene or prefab overrides the default Low, that stored value is keyed by the field name, and I need to check whether such overrides exist and carry them over. Members reached by string, through reflection, SendMessage or animation events, will not be caught by the compiler, so I should search for the old names as text too. Comments that still name the old members, such as the one on pricing in the shop show menu, should be swept so they do not point at names that no longer exist.

The rest of the work is mechanical but wide. Every reference in the files that are not open here has to move as well, including anything that assigns to these members. The build is the first check, since a missed reference fails to compile rather than misbehaving.

Tests should pin down that behaviour is unchanged. InitData should run its loads exactly once and report IsDataInitialized only after success. isLowPerformance should flip at the same device level for a given minPerformanceLevel. For a level that forces a weapon change, the auto-change routine should produce the same total cost, purchase count, extra-pack count and saved weapon states as before, with premium and coin pricing both exercised. The shop screens should still load the asset named by CurrentData and route ORV and TVG items by BaseData's type.